On a fresh install, the groups and charts page stays empty after the first-run load, even though that load has just brought in data. Also, after a sync, choosing "ALL" in the account picker still shows the groups from before the sync. Both lists should show the current data.

When allgroups is empty, the page calls clsAPItorsatromethods.loadDataInFirstRun(userpref). It never reads the result back, so allgroups and lstbd stay as the empty lists read before that call. The simplest fix is to reload both right after the first run, using clsGen.getGroupByPref() and clsGen.getTorsaTroByPref(). Those are probably the same preference-based reads the else branch relies on. I'd rather re-query than try to get return values out of loadDataInFirstRun, because its signature and behaviour still need a look. The sync response handling has the same kind of gap. It deserializes the "Groups" entry into lstfoldernames, but the "ALL" choice in the account picker reads allgroups. So allgroups should take lstfoldernames at that point too.

One edge case: if the first run fails or returns no data, the lists just stay empty, which is no worse than now. A test should check three things. First, a first-run load leaves the page listing groups. Second, a sync that adds a group makes it appear under "ALL". Third, the per-account view keeps working from lstfoldernames.